The send test types its own temporary file name into the save dialog, so it never checks what the tool offers by default. The test should accept the offered name and confirm the log ends up in the user log folder under the default log file name.

Today the test builds a throwaway path under the temp directory with a GUID in it. It hands that path to JobTests.SaveAs, which writes it into the dialog's editable ComboBox before clicking Save. Because of this, the dialog's suggested directory and file name are always overwritten, and a wrong default would go unnoticed. I want the test to read the log from UserLog combined with AppInfo.DefaultLogFileName, the place the user would actually find it, and to let the dialog keep whatever it proposes.

The simplest way is to let SaveAs take null to mean "leave the offered name alone". I skip setting the ComboBox text in that case but still post the click. Callers that pass a real path keep working as before, and I update the doc comment to match. Since the path is now fixed rather than unique, a log left by an earlier run could satisfy the later assertions. So I delete it before the run, next to the existing deletion of licence.lic. The test should then pin down that the log's lines appear at exactly that default location.